Exchanging the login code for an access token fails when the login dialog redirects back to a URL that carries the code in its query string. The redirect_uri sent during the exchange must match the URL the dialog was originally given. Otherwise users cannot finish signing in.

Right now the exchange builds redirect_uri from httpContext.Request.Url.AbsoluteUri, which is the URL the dialog came back to. That URL is the one we handed the dialog with code=… appended. The exchange requires the same redirect URL as the dialog was given, so sending the current URL with its code param breaks the match. The fix is to strip the code parameter from AbsoluteUri before using it. I use one regex with two cases. The first handles code followed by more parameters: remove "code=…&" after a ? or & and keep the separator. The second handles code as the last parameter: remove the ? or & together with it. Other parameters such as state stay as they are.

I am not rebuilding the query from QueryString. That could reorder or re-encode parameters and change the URL in other ways. The same logic lives in a second near-identical class, so both need the change. The WebContext test should use a request URL that actually carries code=login-code&state=1, not a bare path. Then it checks that the token exchange still succeeds.